After signing in from the checkout or profile flow, the app should open the confirm-order page or the profile page on top of the fresh main page. Today that page does not appear reliably. The redirect marker can also linger, so later logins may redirect wrongly.

In this login branch the code replaces Application.Current.MainPage with a new MainPage and then calls Navigation.PushModalAsync. Navigation belongs to the current page, which has just been swapped out of the app's root. The modal is therefore pushed from a page that is no longer shown, and the user most likely stays on the bare main page. The fix is to push through Application.Current.MainPage.Navigation, the new root, in both the ConfirmOrderPage branch and the ProfilePage branch. I am not reusing the mainPage local, since it is not clear that it is the new root. Both branches keep their return.

The confirm-order branch also removes the "ConfirmOrder" property. The marker that routes into this branch is probably "from_page", so that key stays set and a later login would redirect again. I will remove "from_page" there instead, and I still need to check where it is written.

A test should log in with the marker set and assert that the right modal is on the new main page's modal stack. It should then log in again and assert that no redirect happens.